In the grid cell event code that starts an ability, status-effect change or schematic on the combatants in a cell, the local list holding the combatants that pass the combatant check is named `validTargets`. We want this local renamed to a short, single-letter name, used the same way everywhere in that method, as part of a wider pass renaming locals across several files. Nothing else should change: which combatants are picked, which branch runs, which targets reach the ability, status effect or schematic, and when the finished callback fires must all stay exactly as they are.

Today the method loops over `targets` and adds each entry for which `CheckCombatant` returns true to a new list, `validTargets`. Only if that list has entries does it branch on `this.type`. In the ability case it gets a shortcut and its `GetActiveLevel`, and checks `TargetSelection.CanTargetAny` against the list. With `animateAbility` set, it either sets `action.target` to the list, along with the ray point and object from the cell, or passes the list to `SetTargets`. Without it, it passes the list by `ref` to `CheckTargets` and then to `UseAccess`. In the status-effect case it walks the list and calls `ChangeEffect`, using `this.user` as the source if set and the target itself otherwise. In the schematic case it registers `finishedCallback` through `Notify` and then hands the list to `PlaySchematic`.

This is a rename, not a fix. The list's contents and how they flow must not change. The new name has to replace every use, including the `ref` argument to `CheckTargets`, because that call may change the list before `UseAccess` sees it. It also has to replace the direct assignment to `action.target` and the indexed reads in the status loop. Missing one would either fail to compile or, worse, bind to some other symbol of the same name. So before picking the name I need to check that nothing called `t` is already in scope there: no field, parameter or lambda argument that the new local would shadow or clash with. The loop counter `i` in the same block does not clash.

I am keeping the rename local to this method. `CheckCombatant` and the `targets` parameter stay as they are, so callers are not affected. The other files in the same pass rename their own locals on their own and need nothing from this one.

For verification, the project should build cleanly. Each branch should behave as before. When no combatant passes the check, none of the ability, status or schematic paths runs. When the ability path runs, the combatants reaching `UseAccess` should be the ones left after `CheckTargets` trims the list. In the status path, the source should fall back to each target when `this.user` is null.